Filtering issues by buildings, floors, disciplines, tags or assigned collaborators only honours the first selected value. If I pick two tags, issues carrying only the second tag are silently left out, which makes multi-select filters misleading. Selecting several values in one of these lists should return issues that match any of them. Separately, a search keyword containing characters such as an apostrophe ends up unencoded in the query string, so it should be encoded properly. For example, "O'Neil" should still find issues whose title or description contains it.

The helper builds an OData filter string by collecting clauses in qSettings and joining them with " and ". For the collection-valued fields (buildings, floors, disciplines, tags, AssignedCollaboratorIds) each clause has the form `x/any(x: x eq '...')`, but the value is always `First()` of the list. The rest of the list is dropped with no warning, so a user who selects several values gets the result for the first one only. The status filter in the existing test already produces an OR of equality checks across all ids, so OR semantics are clearly what the UI expects for multi-selects.

The fix I want is to keep the lambda-based `any` and put an OR of equalities inside the lambda body, e.g. `tags/any(tags: tags eq 't1' or tags eq 't2')`. I could use an `in` list the way the Ids filter does, but that is a different shape inside a lambda, and the server's support for it there would still need a look. A plain `or` chain is the smallest step from what already works. The five clauses are identical except for the collection name, so I'll factor them into one small private static method taking the collection name and the ids. That also removes the copy-paste that let this bug sit in five places. The lambda variable keeps the same name as the collection, as it does today, so a one-element list produces exactly the string it produces now.

The ids are interpolated unescaped, as before. That is unchanged and out of scope here. The null/empty guards stay as they are, so the method never receives an empty sequence and never emits `any()` with an empty body. Operator precedence is fine because the whole OR sits inside the `any(...)` parentheses, and outer clauses are joined with " and ".

The keyword path currently escapes single quotes by doubling them via EscapeODataString, then places the result directly into the URL. I'll wrap that result in `Uri.EscapeDataString`, so the doubled quotes become `%27%27` and other reserved characters can't break the query string. Only the escaped keyword is affected. The int.TryParse check on the raw keyword for issue-number matching stays the same, and digits are unaffected by encoding. The existing expectation for "12" should still hold.

The unit test for the endpoint string needs updating. It should include a two-element floor list and expect both floors and both tags OR'ed inside their `any`, and expect `o%27%27neil` in both contains clauses. The integration test should create two issues with different tags ("fire", "noise") under a unique title tag, filter by both tags plus the title keyword, and assert that both come back. That pins down the real server semantics and not just the string.